When a guest joins a hosted world, the host's machine runs the guest's player through the same load and save path as its own. The host's save data then gets applied to the guest and the guest's state gets written into the host's save. Quests and buildings are reloaded on top of the host's current progress. Each machine's saves should hold only its own player.

In PlayerHability, the client start path calls selfload() and saveBuilding.LoadBuilding() whenever the network manager object exists, and OnStopClient calls selfSave() and QuestManager.Save(). Another callback calls QuestManager.Load(). None of these checks whose player object it is. So when a guest spawns on the host, the host's save data is loaded into the guest's object, and quests and buildings are reloaded over the host's live progress. When the host stops, every player object may save to the same files, and the file can end up holding the guest's life. The save files belong to the local machine, so I gate all of these calls on isLocalPlayer. The nbPlayer counting and the respawn handling stay as they are for every player.

Quest progress also needs to show up in the UI after loading, so QuestManager's load ends by calling QuestInitUI.UpdateQuests(). Tests should cover three things. A guest joining gets 200 life and an empty inventory. After StopHost, playerData.txt still starts with the host's life. An advanced quest objective is not reset when a guest joins.